Several menu-side behaviours have no automated coverage, so a regression would go unnoticed. These are the start screen's ninja jump into the first level, the lucky spin wheel and the rate button. The wanted tests pin down several things. Pressing start plays the jump, shows the drop and loads the level through the loading screen. Dead mode should survive only when it is asked for. The spin should refuse to run without a connection, pay a reward and show an ad on every third spin. Rating should pay its coins exactly once, and only when online.

The menu tests already cover the shop and its trail selection. Other menu flows have no tests. StartNinja's StartButton and StartDeadMode, SpinColider's SpinBtn and EscapeBtn, and ShootRateBtn all lack them. I want scenario tests that drive these through the test Engine and check only what a player would notice: which animation finished, which objects are visible, which level is loaded, funds, and saved keys.

For the start ninja I load Start and hook the Complete event on NinjaAnim's AnimationState so I can capture the finished animation's name. I set KeyDeadMode to true so I can tell whether StartButton clears it. After about half a second the finished animation should be "Jump", NinjaDrop should be active and the particle emission off. After roughly another 0.9 seconds "Level 01" should be loaded and KeyDeadMode false. I then reload Start and call StartDeadMode with "Level 02". That path has to land in "Level 02" with KeyDeadMode still true, because it is the counter-case and keeps the first check from passing by accident.

The spin scene needs more setup than the shared helpers give, so I write a private Spin helper. It loads Start first, so Escape has somewhere to go back to. Then it loads "Level Spin" and builds the pieces SpinColider reads. Those are an AdsManager and a rotate DOTweenAnimation on the wheel object. There are also six sprites, a coin particle system, SpinFx, a Candy with a SpriteRenderer, and a CheckInternet text. It runs a little over five seconds, presumably long enough for the connection check to settle. The first assertion only ties internetStatus to whether the text reads "Internet Ready!!". That avoids depending on the real network. Then I force internetStatus myself.

Offline, SpinBtn should leave Candy showing, meaning no spin happens. Online, I loop three times. Each spin hides Candy, and after four seconds Candy is back. The reward is random, so I assert loosely: at least 15 coins, or some gems. Across the three spins "Ads: show" should be logged exactly once. That is the every-third-spin rule, and a fourth spin would blur it. EscapeBtn followed by one step should return to "Start".

For the rate button I reuse the spin scene, because the button checks the wheel's internetStatus. I give it a trigger box and a TextAdd object, then move a "DartNinja" toucher in and out. That requires touchers to be triggers. So the shared Toucher helper changes from a solid box to a trigger box. I need to check that the player tests already using Toucher still behave the same. The same pass adds a thin trigger on the test ground, so landing restores jumps for the player tests. The edge cases for rating: a hit while offline pays nothing. Two online hits pay 200 coins, not 400. TextAdd ends up hidden and "OpenURL" is logged exactly once.

These tests should pin down the load targets, the KeyDeadMode handling on both start paths, and offline refusal. They should also pin down the ad cadence, the once-only rate payout and its single URL open. They avoid exact spin rewards and real connectivity, since neither is deterministic.